Converting an owner link record into its business entity crashes with a null reference error when the record's operator ID has no matching user, for example because the user was deleted. Such links should still load, with the operator name simply left empty.

In DataAccessToBussiness, the object initializer for OWNER_LINKEntity sets OPER_NAME by calling new USERDAL().GetUSERByID(owner_link.OPER_ID) and reading LOGIN_NAME straight off the result. When the lookup finds no user and returns null (it probably does for a missing ID; that is worth confirming in USERDAL), dereferencing LOGIN_NAME throws, and the whole conversion fails even though only a display name is missing. The same can happen if OPER_ID is empty or stale.

I want to fetch the user into a local before building the entity, then set OPER_NAME to its LOGIN_NAME only when it is non-null, otherwise null. Keeping the lookup outside the initializer makes the guard readable. A null-conditional access would also work, but an explicit ternary is safe whatever the project's C# language version is. Other fields stay as they are. A test should map a link whose OPER_ID matches no user and check that this succeeds with a null OPER_NAME. A valid operator should still yield the login name.